When a web read pulls a value out of the response with an XPath search, the point gets something other than the matched text. A bad response or bad XPath can break the read. Also, the URL kept with each request has the login details appended to it. The point should get the first match's text, or empty when nothing matches. A failed search should not write a value. The URL kept should be the one the caller passed in.

Two things go wrong in this read path. Before building the credential request, the code overwrites `url` with the query string holding organization, user and password hash. That same `url` then goes into `WebRequestData`, so the completion handler sees the credential-laden string, not the caller's URL. The handler probably uses it to find or name the point, which would then never match. I keep `url` as it was and build the credential string in a separate local that is only passed to `CreateDynamicURL`.

In the completion handler, `v` is set straight from `XpathSearchXml`. The call can be followed by `FirstOrDefault()` and `.Value`, so it probably returns a sequence of nodes, and `v` holds the sequence rather than text. I take the first match's `Value`, or an empty string when there is none. A malformed body or invalid expression can probably throw there, so I catch it and return before `setPoint`, which leaves the point untouched. Tests should check three things: the request data keeps the URL without credentials, a matching XPath writes the node text, and a throwing search writes nothing.